Two handlers in the A2B network window, the BER test setup and the handler that looks up the master node by its I2C address, call getNodeNameFromID twice each, once for the master type and once for the slave type. Each call casts the node's nID to int. That cast does not match how node IDs are passed to this lookup. It can hide a type mismatch and may get in the way of building cleanly. Both places should pass the node ID unchanged, so that master and slave name resolution works from the node's own ID value.

Today InitBERTCalculation resolves lclNode's ID through Ad2410IC.getNodeNameFromID, once with RALDAREN_A2B_MASTER and once with RALDAREN_A2B_SLAVE. The handler near line 834 does the same for ndTmpLcl. It first finds that node with raldaren_a2b_getMasterNodeIndexByI2CAddr, shifting the 8-bit address right by one to get the 7-bit form. In both places nID is cast explicitly to int. The return values are not used, so these calls probably matter for what they do inside the IC object.

My understanding is that getNodeNameFromID takes nID's own type. If that parameter is narrower than int, the int cast makes the call fail to compile, because C# will not narrow implicitly. If it is the same type, the cast is just noise. Either way, the simplest fix is to pass nID as it is. I could instead change the method to accept int, but that would spread a wider type through code that works with node IDs. It would also mean callers have to guess what happens to out-of-range values. I prefer to let the argument and the parameter agree. I need to confirm the exact declared types before relying on this.

The node lookup, the MASTER and SLAVE pair, and the order of the calls stay as they are. The index returned by the I2C-address lookup is used directly to index A2BGraph. I am not touching that here, but it needs a look if that lookup can return a not-found value. Other callers of getNodeNameFromID in the project probably need the same check for leftover int casts. A test should build the window and then confirm that, for a given master node and one of its slaves, the master and slave name lookups give the same results as they did before the cast was dropped.